Some filters produce SQL that PostgreSQL rejects. An "is" filter with a real value, such as ["o.status", "is", "closed"], fails, and so does a blank or not-blank check on an aggregate column like "count". Both should work: "is" should match the value and treat NULL correctly, and blank checks should work on any column type. Date-like filter values should also stay the strings the client sent.

When an "is" or "is not" operator gets a non-null value, the filter builder now emits "expression IS @p". PostgreSQL only allows NULL, TRUE, FALSE or UNKNOWN after IS, so the query fails. I want to keep the NULL case as plain IS NULL, and compare a real value with IS NOT DISTINCT FROM, or IS DISTINCT FROM for the negated form. That gives the null-safe equality "is" is meant to have, and the parameter still binds with the column's data type. The blank and not-blank checks for a raw expression with no descriptor call btrim(expression) directly. That breaks on an aggregate like count, which is numeric, so I cast it to text inside btrim. The text cast should leave text columns unchanged.

Separately, JToken.Parse turns date-like strings into DateTime on its own. I want to read the filter with DateParseHandling.None, so that the column's type decides how the value binds. The comment in CreateParameter that lists DateTime also needs updating. The existing ">=" date test must keep passing. New tests pin down that "is closed" returns only the closed order, and that "isnotblank" on count returns the count of 4.